The serialization tests cover several WCF service clients, but not the hotfix build workflow managing service's SerializeDataToXml operation. Nothing checks that a call with a path such as "build.xml" reaches the server with that path intact. That check is wanted so contract drift in this service is caught.

The test class already has a Request helper. It takes a contract interface type and a lambda that builds a generated client from a binding and address, then returns the arguments the server-side operation received. The existing facts use it for the PCU release monitoring workflow: they assert the type of the first argument. For the hotfix build workflow managing service the operation takes a plain string path. So the stronger check is exact equality of the whole argument array against a single-element array holding "build.xml". A type check would miss a dropped or renamed parameter, and equality also pins the argument count.

The generated proxy namespace, Server.Upgrade.UpgradeBuildWorkflowSR, needs an alias for the client-side RCHotfixes services so that the proxy compiles in the test project. That wiring lives in the proxy file. It probably also needs the message types the proxy references to exist, and that still needs a look. The test itself only adds one fact next to the existing ones.